After opening a dossier, clicking an entry in the side menu does not fully leave that dossier: the previously selected dossier stays selected while I move between pages such as Arrivages, Priorités or Planning. Pages that react to a selected dossier can keep showing or acting on it, so the menu does not give a clean starting point. Choosing a page from the side menu should clear the current dossier selection and show that page fresh. The search box and the periodic refresh should behave as they do today.

In Open, each entry of Menu gets a button whose action is just Show(x), with x captured per iteration. Show dispatches on the page name and builds the page. The field sel, which probably holds the selected dossier, is never touched on that path. Whatever dossier was selected before therefore survives a menu click, and any page that consults sel probably renders against a stale selection. The cause is that a menu click is treated the same as any internal re-render, even though it means the user wants to start that page over.

I think the fix belongs in the menu button's action and not inside Show. Show is also called by the search box's TextChanged handler, by the Paramètres save buttons after Reload, and probably by the timer that reloads state while the window is open. Clearing sel in Show would drop the selection on every refresh or save, which is the opposite of what we want. So the menu lambda sets sel to null and then calls Show(x). The search box handler stays as it is. Whether typing a search should also deselect is a separate question, and I leave it alone. I'll update the comment above Open to say that a menu click clears the selected dossier.

One edge case is clicking the menu entry for the page already on screen. It now clears the selection and rebuilds that page, which matches the intent. I should still check that pages reading sel handle null, though they probably already do, since sel starts unset. A test should select a dossier, click a menu entry, and assert that sel is null and the page shows no dossier detail. It should also assert that a timer reload or a search keystroke leaves an existing selection in place.